When approving purchase requests with GTalepOnayDokumanZorunlu set to 1, the required-document check counts whatever UserDocument1 currently holds rather than that request's documents. A request without documents can pass, or one with documents can be blocked. Each request should be judged on its own documents.

Today, when drm is "Onaylandı" and GTalepOnayDokumanZorunlu equals 1, the loop over Dt rows checks UserDocument1.GridView1.DataRowCount and shows the "doküman yüklenmesi zorunludur" message when it is 0. Nothing in this branch loads documents for the request in row x. The grid therefore probably still holds whatever was last loaded, perhaps another request or nothing at all. With several requests approved together, each one is judged by the same stale list.

The fix is to call UserDocument1.Getir with Islemler.Path.SatinalmaPath plus the trimmed TALNO just before the count. The control itself then reflects this request's folder. I do this rather than counting files directly, because the existing check already reads the grid's row count. I'll update the comment to match. I still need to confirm that Getir clears the grid when the folder is missing or empty, so that count reads 0. A test should approve two requests, one with documents and one without, and expect the message only for the second.